Paste as linked copies offsets the pasted set by the combined bounds of every visible model and visible linked copy, so it clears the whole layout. It should offset relative to what is selected, the same set that paste copies, so pasted items land next to the selection.

Right now ClonedObject.isVisible() returns the _visible field, and PasteGcodesAction builds its BoundingBox2 from the Stls and LinkedCopies that pass isVisible(). So the offset covers every visible object, not the selection being pasted. The selection state comes from IsLocked(), which isVisable() already returns for the export filters. I'm pointing isVisible() at IsLocked() as well and adding a doc comment that ties it to paste. I'm not adding a new accessor because the paste code already calls this one, and this keeps the fix small.

The catch is that anything else calling isVisible() for real visibility will now get the selection flag. I still need to look at every caller, and at the model type behind Workspace.Stls, which probably needs the same change. setvisible and _visible stay as they are. I'll update the PasteGcodesAction comment too. A test should select a subset of models and copies, paste, and check that the offset comes from the selection's bounds only. It should also check that visible but unselected items do not widen it.